The module reads its client settings from an INI file and checks for pending user input by calling into kernel32 and user32. Those native entry points are not available where this code has to run, so reading settings and polling for input fail. Both behaviours should work in managed code, and callers should not have to change. Settings lookups should keep returning the first matching key in the section, or the trimmed default, cut to fit the buffer. The input check should still give 1 or 0.

Right now GetPrivateProfileString and GetInputState are Declare statements into kernel32 and user32. SuClientReadToString and probably other callers use them with the native signatures. These calls are not available in the target environment. I want to keep the names and parameter lists exactly the same, so every call site compiles unchanged, and put managed bodies behind them.

The INI reader reads every line of lpFileName if the file exists and trims each one. A bracketed line sets the current section. Inside the section that matches lpAppName, a line whose key before the first "=" matches lpKeyName gives the trimmed value after it, and the scan stops there. Section and key are matched without regard to case, the way the native call matches them. If nothing matches, or the file is missing, the result is lpDefault with its trailing blanks dropped. The result is cut to nSize - 1 characters, written into the StringBuilder after clearing it, and its length is returned. A line starting with "=" is skipped because the check needs InStr > 1. Comment lines are not treated specially, but they rarely contain a matching key. Quoted values keep their quotes. I could pull in an INI library, but a short loop is enough for how these files are used.

GetInputState has no managed equivalent. I approximate it as 1 while a mouse button or modifier key is held down, using Control.MouseButtons and Control.ModifierKeys, and 0 otherwise. Callers probably poll it to break out of loops, so they should still be checked. Tests should pin down case-insensitive section and key matching, first-match-wins, the trimmed default when the file or key is missing, and truncation at nSize - 1.